The pet's strengthen and upgrade responses are sometimes ignored. Unless the server's star or merit value differs from the locally cached one, no change event fires, so the pet UI can go stale after a successful action. Swapping to a new pet can also throw when no current pet exists. Every matching response should refresh, and the swap should not crash.

Right now OnStrengthenMsg reacts only when m_bWingID matches PetId and m_bWingStar differs from _PetStar. OnUpgradeMsg has the same check with m_wWingMerit against _PetMerit. If the cached value already equals what the server sends, the PreStrengthen or PreUpgrade event and the work after it are skipped. That can happen when the cache was updated elsewhere first, or when the server replies with an unchanged value. The ID check is what actually routes the message, so I'm dropping the star and merit comparison and keeping only the ID match. The wing handler in the other class gets the same change so the two stay consistent. As a result, a handler can now fire even when the value really is unchanged. The listeners probably tolerate that, but it still needs a look.

In the transform path, after CreatePet assigns CurrentPetObject, the code calls CurrentPet.RemoveFromScene() with no null check. When CurrentPet is null this throws, so I'm adding a guard. A test should send a strengthen reply whose star equals the cached star and confirm the change event fires. It should also run a transform with no current pet and confirm nothing throws.